When the character admires new clothes, on the customization screen and in the dressing scene, the admire animation is quickly covered by idle playing over it. The character should finish admiring with nothing playing on top, then go back to looping idle.

Right now the admire clip is set on track 0, not looping. Idle is then queued on track 1, looping, with a 0.2 s delay. In Spine, higher tracks are applied over lower ones. So 0.2 s in, looping idle starts on track 1 and probably overrides most of the admire pose for the rest of the clip. It also stays on track 1 for good. Queuing idle on track 0 instead makes it follow admire on the same track. With a delay of 0, I expect Spine to start idle once admire completes, possibly shortened by any configured mix. Track 1 then stays empty. ClearTracks still runs first, so nothing from an earlier admire is left on either track.

DressingVisualization has the same track 1 pattern, so it needs the same fix. Tests should check that, partway through, track 0 is playing the "clothes" animation and track 1 is null. On the setup screen, a test should also check that track 0 becomes "idle" after the clip ends.